The product screen tests refer to internal job codes such as "J8-J16" and "J9" in their comments. Readers outside the planning process don't know these codes, so the comments are harder to follow. They should describe the behaviour in plain words, without the codes.

Right now the ProductsTests class summary says it covers "the product screens (J8-J16)". A comment before the industry's All products step starts with "J9:". These codes tie the test text to a numbering scheme that the test itself doesn't explain. The sentences already say what is being checked, so the codes add nothing a reader can act on. The codes are probably also stale now.

I'll drop the codes and keep the descriptions. The summary becomes "the product screens on the backend's data…", and the step comment begins with "The industry's All products entry…". I won't rename test methods or change any assertions, because this is only a wording change. Other test files may carry similar job codes, and those probably need the same treatment. No new test is needed, since behaviour doesn't change.